The province and city selection handlers query the region XML with an identity projection that does nothing, and the codebase has similar dead weight: unused variables, discarded results and duplicate calls. This cleanup should remove the noise and leave behaviour unchanged.

In both the province and city selection handlers I load the region XML and call doc.Descendants with the selected province name. I then chain Select(pro => pro), which only wraps the sequence in another iterator. The later Descendants("City") call works the same on the raw IEnumerable<XElement>. Dropping the projection changes neither the elements returned nor the deferred evaluation. It just makes the query read as what it is. The null check on CmbCity.SelectedValue inside the Where stays as it is, because the city list being replaced still fires the handler with a null value.

The same cleanup probably fits other spots. There is an unused xmlStr local. A caught exception's message is stored and never read. A bare wRequest.GetResponse() fetches a response and discards it before the next call returns that same response again. A result.Trim() call ignores its return value. A check worth keeping is that selecting a province still fills the city box, and selecting a city still gives its areas.